RefineTone computes its frequency bin spacing from a hardcoded 8000 Hz rate instead of the class's sample rate, so tone refinement gives wrong frequencies whenever the front end runs at another rate. It should follow the configured rate. A small local tidy-up nearby is welcome too.

RefineTone builds a spectrogram with a 2048-point window and hop 1024, then takes the bin spacing df as 8000.0 / 2048. The comment beside it still says df = 3.90625, which is only true at 8 kHz. Everything downstream works from that spacing: k0 is chosen as the bin nearest f0, frames are ranked by power over k0-2..k0+2, and bins become frequencies again through df. So at any other sample rate, f0 maps to the wrong bin and the refined tone is scaled wrongly. The class already has Fs, so df should be Fs / 2048.0. That needs a floating-point divisor, because Fs may be an integer and integer division would truncate. At 8 kHz the value is unchanged.

A test should refine a synthetic tone sampled at a rate other than 8 kHz and check that the result lands near the true frequency. It should also confirm that results at 8 kHz stay the same. Separately, in the windowed gc loop I am folding the temporary magnitude m into the Math.Max call. That is purely cosmetic and does not change behaviour.